The response type returned by CreateOrUpdateCPRDocAsync is called CRPDoResponse. The name transposes the letters of "CPR" and truncates "Doc". That makes it awkward to find and out of line with CreateCPRDocRequest. Please give it a correctly spelled name that matches its request type, everywhere it is referenced.

Today the struct in AWS.Core that carries Success and ErrorType back from the create-or-update CPR document Lambda is named CRPDoResponse. The request it pairs with is CreateCPRDocRequest, and the method is CreateOrUpdateCPRDocAsync. So the odd name is clearly a typo, not a deliberate distinction. I'm renaming it to CPRDocResponse. I'm not adding an alias or a wrapper, because a struct rename changes only the type name. The fields and their serialization by name stay the same, so the Lambda payload contract should be unaffected.

Every reference has to move at once or the build breaks. That means the struct declaration and the method's return type, its local variable and the generic argument to LambdaHelper.SendRequestAsync. It also covers the Spark form code that awaits the call and the test that stores a title and checks Success and ErrorType. I still want to search the project for any other CRPDoResponse uses, including editor scripts. The test needs no new assertions. It only has to compile against the new name and keep asserting (true, FormErrorType.None) and the stored CPR number and coupon type.